The time-entry dialogs opened for removing or keeping a section of a clip are not disposed after they close. Every cut leaves an undisposed form and its handles around until finalization. Each of these modal dialogs should be released as soon as the operation finishes with it, whether the user confirms or cancels.

Both places in this form build a TimeEntryForm from state.input.Duration and the theme colour, set its StyleManager, and call ShowDialog(this). The only difference between them is the final bool argument, false in one and true in the other. ShowDialog does not dispose a modal form when it closes, and nothing here calls Dispose. So each dialog stays alive until the GC gets to it, even on the early-return path when the result is not OK. Declaring the local with a using statement disposes it at the end of the enclosing scope on every exit path, return included, with no need for try/finally or repeated Dispose calls. The same leak exists for FolderSelectionForm in the settings handler, so I am fixing that one as well.

The values the code reads from the dialog after OK should not be affected, because disposal happens only at scope end. Still, any use of timeEntry after the method returns would now hit a disposed object, and it is worth checking for one. Tests should record the dialog that was shown and assert it IsDisposed after OnRemoveClick, after OnDeleteClick, and after ApplySettings.